The track-loading code in the burner's managed wrapper names its native pointers with generic labels like intPtr and intPtr1. When reading the index list and the mode list of a CD track, it is hard to tell which native object each handle refers to. The same naming appears in the CD-Text raw-data path. The wanted outcome is that each native handle has a name saying what it points to, such as the index list, the mode list, a single mode or a pinned buffer. Behaviour should not change at all. This matters for reviewing and maintaining interop code, where mixing up handles is an easy mistake.

Today the index loader gets a list handle from NativeAPI.CDTrack_indexes and, if it isn't IntPtr.Zero, calls CDIndexList_count and CDIndexList_at on it to fill _indexes. The mode loader does the same with CDTrack_modes and CDModeList_count. For each position it takes an element handle from CDModeList_at, skips zero handles, and builds a CDMode from CDMode_pos and CDMode_type. The trouble is that the list handle is called intPtr and the element handle intPtr1. In the mode loop two native pointers sit side by side with names that differ only by a digit. Passing the list where the element belongs would compile fine and fail at runtime.

I'll rename by role: indexesPtr for the index list, modesPtr for the mode list, and nativeCDMode for each element. That last name matches the existing nativeCDTrack parameter. I'm keeping the surrounding structure as it is: the early returns, the zero checks, the continue on a null element and the loop bounds. This is naming only. Wrapping the handles in a typed struct or SafeHandle would catch mix-ups at compile time, but it would touch the NativeAPI signatures. That is a bigger change than this needs.

The CD-Text code that pins _buffer and passes its address to CDText_setRawData has the same generic name, so I'll call that one nativeBuffer to stay consistent. Nothing is observable beyond that. Tests that load tracks with several indexes and modes, including a null mode entry, should pass unchanged.